The custom endpoints on the penstock design app service ignore the permissions that the standard CRUD endpoints enforce. GetAsync, GetByCalculationID and SaveModelDtoAsync can read, create or overwrite a design for a user who lacks the get, create or update permission. CalById on an unknown id fails inside the mapping instead of giving a proper not-found error. These endpoints should enforce the same permissions as the standard ones, and a missing design should produce a clear not-found result. The same gaps exist in the sibling structure services and should be closed there too.

GetAsync is overridden to map the entity and its calculation by hand, but the override never checks the get policy. GetByCalculationID queries the repository directly, also with no check. SaveModelDtoAsync handles both new records and save-as copies, and it checks nothing either. Because these methods bypass the base CrudAppService flow, the policies configured for the service are never applied to them. CalById calls GetAsync, gets null for an unknown id, and passes that null straight to ObjectMapper. The caller then sees a mapping failure rather than a not-found error.

I'll call CheckGetPolicyAsync at the top of both read methods. I'm keeping GetAsync's null return so the callers that depend on it don't break, and I'm adding the not-found handling in CalById instead: if the lookup returns null, it throws EntityNotFoundException for ExposedPenstock with the id. That needs the Volo.Abp.Domain.Entities using. In SaveModelDtoAsync the policy depends on intent. A save-as (flagSaveas) or an input with an empty Id produces a new record, so it checks the create policy. Anything else overwrites an existing record and checks the update policy. The check has to run before anything else happens, including mutating input.Calculation, so a refused call changes nothing. I'm choosing explicit checks over attribute-based authorization so the create-versus-update choice can follow the input. Tunnel, gravity wall, dam crest, pipe and the other services need the same treatment.

A test should run as a user without the permissions. It should show that get, save as new, save as save-as and overwrite are all refused. It should also show that GetByCalculationID with a random id is refused, and that CalById with an unknown id raises EntityNotFoundException instead of failing in the mapper.